The ABC presentation on a map layer cannot carry its symbol size grading. Initialize takes only the description, so the size stagger (the mode plus the from and to scale) is neither set nor read back. Copying a layer's presentation to another layer therefore loses the sizing. Other presentations, Pictogram for example, already carry an AttributeSizingInfo with the description. ABC should work the same way: it should accept a sizing info when it is initialized and return one when the description is read, so that callers can round-trip it.

Right now Initialize(AbcLimitedPresentationDescription) opens a backend transaction named "TA_MapLayer_SetPresentation" and fills an AbcRendererData from the description. The fields it sets include the legend flags and LegendColumns. It then passes the data to Renderer.SetParameter("DATA", ...). It never touches data.SizeStagger, so the renderer keeps whatever sizing it already had. GetDescription() rebuilds only the description.

I don't want to copy the whole body into a second overload, so both public overloads will delegate to one private Initialize that takes a setSizing flag. The single-argument form passes a default AttributeSizingInfo with setSizing false, which leaves its current behaviour alone. Only the new overload writes SizeStagger. There, Type comes from ApiTools.ToInterfaces(attributeSizeInfo.Mode). FirstSize and LastSize come from MapLayer.ToInternalSize applied to FromScale and ToScale, with MapLayer.HasConstantSymbols passed in, which I assume is the same conversion the other sized presentations use. A default sizing info on every call would not work, because it would overwrite existing gradings for callers who never asked for that.

For reading back, I'll add GetDescription(out AttributeSizingInfo). It fetches "DATA", builds the sizing info from data.SizeStagger, and then returns the ordinary GetDescription(). If the fetch throws, the out value stays a default instance, and the exception goes to RegioApplication.HandleBackendException, as other parameter access in this class does. Using out here matches the Pictogram caller, which is also moving from ref to out. The layer-copy code in the Gui still needs a look, so that its ABC branch uses the sizing overloads as its Characteristics branch already does. A test should apply the sizing through Initialize with a non-default mode and scales, read it back through GetDescription(out ...), and check that mode and scales come back equal. It should also check that the one-argument Initialize leaves an existing stagger unchanged.